Freeing HID preparsed data through HidD_FreePreparsedData passes the native function a pointer to the handle instead of the handle itself, because the parameter is declared by reference. The preparsed buffer is therefore probably never freed correctly. The call should release the actual handle, and existing callers should keep compiling unchanged.

At present HidD_FreePreparsedData is a DllImport whose parameter is declared as ref IntPtr. The marshaller therefore hands hid.dll the address of the managed IntPtr variable rather than the PHIDP_PREPARSED_DATA value. The Windows function takes that value directly, so it receives a stack address. It probably fails or touches memory it should not, and the real preparsed buffer leaks.

I could simply change the extern's signature to take IntPtr by value. That would break every caller that currently writes ref, though, and I'd rather not touch them. So I keep a public HidD_FreePreparsedData with the same ref IntPtr signature. It forwards the value to a private extern, HidD_FreePreparsedDataNative, bound through EntryPoint = "HidD_FreePreparsedData" with SetLastError kept. The ref parameter is only read, never modified. Callers should still check whether they reuse the handle after freeing it. A test should confirm that a handle obtained from HidD_GetPreparsedData frees with a true result.